Mini boss 5 misbehaves in three ways, and the other mini bosses share them. Its max health probably grows each time it is pooled and reused. The delayed ice hit still lands and plays effects after the boss is already dead. Crits fire one percent more often than the character's crit rate, so a 0% rate can still crit. All three should be fixed for fair, predictable fights.

The max health scaling in `MiniBoss5` probably lives in `OnEnable` or the spawner, where `healthMnBo5.maxValue` seems to be multiplied by `WaveController.missions[MenuController.currentMission].levelminiboss`. `OnDisable` never undoes that, so each reuse compounds it. I'll divide by the same factor in `OnDisable` to return to the base value. That relies on the multiply happening exactly once per enable, and on the current mission not changing between enable and disable, so I still need to check where the multiply happens. A `levelminiboss` of zero would break the division.

The ice coroutine waits one second and then calls `AddDame` and `EffectChar2` with no check on health. I'll return early when `healthMnBo5.value <= 0`. In the crit roll, `Random.Range(0, 100)` gives 0 to 99, so `<=` adds one extra outcome. Using `<` makes the chance exactly `critRate` percent.

I'll make the same three fixes in the other mini boss classes. Tests should check three things. A crit rate of 0 never crits and 100 always crits. Max health stays the same across pooled respawns. A boss killed during the freeze takes no further damage.